Several public static fields on the shared Global class have misspelled names: UPLOAD_STATUS_SUCCES, READER_STATUS_STOPED and TemplateDirectry. The typos make these fields easy to mistype and hard to find by search. They should be spelled correctly everywhere they are used, and what each field holds should stay the same.

Global holds a set of public static string fields. Three of them have misspelled names: the "上传完成" upload status, the "停止扫描" reader status, and the template image folder path built from System.Environment.CurrentDirectory. None of the values is wrong, only the identifiers. So I rename the fields and keep their values and initializers as they are. I'm not keeping the old names as aliases. Two names for the same mutable static field would let the copies drift apart, and everything is compiled together, so a clean rename works. The doc comment "已传对成" above the upload status looks like a typo too. It's unclear, so I'll leave it for now.

Because these are fields that other code reads, every reference has to move with the rename. The ViewModel builds the certificate image path from TemplateDirectry, so it needs updating. Other files probably use the reader and upload status names, and I'll grep the whole project for each old spelling. Public static string fields aren't compile-time constants, so anything binding to them by name, such as XAML x:Static markup, also needs a look. A missed reference there may only show up at runtime. The main check is that the solution builds with no remaining references to the old names. A small test could also confirm that the template path still ends in "\TemplateImg\".